The row edit form is hard to read and maintain because nearly every local variable and parameter has a meaningless name. Constructor and event handler parameters are called `a` and `k`, loop and result variables are `x` and `y`, and a few locals use keyword-escaped names such as `@as`, `@add` and `@and`. Anyone changing the category matching, validation or picker logic has to work out what each name means first. Each name should say what it holds, and the comments that mention them should be updated to match. The form's behaviour must not change at all.

Today the form works, but its names give no help. The constructor takes a `DataGridViewRow a`. `load_From_Link` stores the row's category in `k` and walks the tabs with `x`. The per-unit amount is computed into `y`. `ValidateInputs` keeps the selected tab's category in `a` and the failure count in `k`, and a comment there even has to explain that "k counts the failures". Every event handler uses `(object a, EventArgs k)`. `InitializeComponent` keeps its resource manager in `x` and the checkbox properties in `y`. The picker handler and the calculator delegate fall back on `@as`, `@add` and `@and`, though only `@as` needs the verbatim prefix to compile.

The fix I want is a pure rename that keeps every statement's logic exactly as it is. I'll use `row` for the constructor argument and `category` for the category string in both places. The tab loop index becomes `tabIndex` and the division result becomes `perUnit`. The failure counter becomes `errorCount`, and the comment that explains it gets the same change. Event handlers get the usual `sender`/`e`, and `Dispose` gets `disposing`. In the picker, `picker`, `result` and `rowIndex` replace `x`, `y` and `@as`. In the designer code, `resources` and `checkBoxProperties` replace `x` and `y`, and the calculator delegate gets `calculator` and `result`. I could also restructure things, for example by pulling the repeated `StringResolver.ResolveString` lookups into shared values or merging the duplicated `SetError` calls. I'm leaving all of that alone so the change stays easy to review and clearly behaviour-neutral.

Some renames need care. `load_From_Link` is an override, so its parameter name only matters to callers that use named arguments. I'm naming it `flagCompareData`, which is probably the base declaration's name, but I still need to look at `OperationForm` to confirm. That way a named-argument call resolves the same whichever type it goes through. Delegate binding ignores parameter names, so the `Click` and `Load` handlers are unaffected. The one risk is name collisions inside `InitializeComponent`.

The anonymous handlers there now declare `sender`, `e` and `result`. This is only legal if the enclosing method has no locals or parameters with those names. `InitializeComponent` takes no parameters and declares only `resources` and `checkBoxProperties`, so there should be no clash. I'll still check the parts of the method I'm not editing. The two `result` locals live in different methods, so they don't conflict. In `OnPickRowClick`, `rowIndex` must not shadow anything at class level that the method relies on.

The order-sensitive division in `load_From_Link` stays as it is. It still divides the stored total by `CountInput.Value` after `CountInput` has been set, as its comment requires. The final check in `ValidateInputs` still runs only when `errorCount == 0`, and `ValidateInputs` still returns `errorCount == 0`.

Since nothing should change, the main proof is that the project builds and that any existing behaviour checks still pass. A regression test worth pinning down covers `load_From_Link` with a row whose total is 12 and whose count is 4: it should show 3 per unit and select the tab whose Tag matches the category. `ValidateInputs` should reject the second category when both the per-unit and code fields are empty, and accept it when either one holds a number. Picking a row in the filtered grid should still refill the fields from that row.